The Qi packet decoder shows wrong values for several packets. Power Role Swap Request and Qi Extended Identification packets never reach their own decoders; one is shadowed by another message type and the other is keyed to Pong. Multi-byte fields such as VRECT, Vinv, Estimated K, Random Identifier and the potential and negotiable load powers are assembled with shifts that overlap or leave gaps, so the numbers are wrong. The enabled data streams field is read as one stream number, not a bitmask. Each packet should decode to the value the spec defines, so captures can be trusted.

I start with the message-type dispatch. In the first chain a branch tests MsgType.End_Of_Power and calls PowerRoleSwapRequest_Decode. The branch two above calls EndOFPowerDecode, probably under the same End_Of_Power test, so this one can never run and Power Role Swap Request packets never get decoded. It should test Power_Role_Swap_Request. In the transmitter chain, MsgType.Pong sends packets to ExtendedPowerTransmitter_Identification_PTx_Decode, which clearly belongs to Qi_Extended_Identification. That key is a copy-paste slip and I should correct it. I will still check where Pong is handled elsewhere, and look at the Power_Role_Swap_Request branch right below it, which calls the extended-caps decoder.

Next are the field assemblies. Most of them are meant to join a high part from one byte with a full low byte, but they shift the high part by too little. Vinv shifts six bits by 6, so bits 6 and 7 collide with B2. Estimated K shifts a nibble by 4. The potential and negotiable load powers shift two bits by 2. VRECT shifts a nibble by 4 and then casts to byte, so the nibble collides with bits 4 to 7 of B3. In each case the low byte takes a full 8 bits, so the high part must shift by 8. That gives a 14-bit Vinv, a 12-bit VRECT and Estimated K, and 10-bit load powers. For VRECT I also drop the byte cast, so the result stays an int. The existing 0.02 and 0.1 scaling and the display formats stay as they are.

The Random Identifier is the reverse problem. It takes 7 bits from B1, all of B2, and the top 5 bits of B3, but shifts them by 16 and 8. That leaves gaps, so the value is not a packed 20-bit number. Packing them together means B3's 5 bits sit at the bottom, B2 shifts by 5, and B1 shifts by 13. The worked example in the comment becomes B1=0x00, B2=0x01, B3=0x18, giving 32|3 = 35. I will update every doc comment that states the old overlapping math, because those examples currently describe the bug.

EnabledDataStreamsPacketDecode combines two bytes big-endian and then compares the result to single values 0, 1 and 2. The field is named Streams_Bitmask, and its label says bitmask, so each bit n should mean stream n is enabled. I loop over the 16 bits and name each set bit: Configuration Stream, Reserved for Qi Authentication, HID Stream, or Reserved for further use for bits 3 to 15. The names are joined with commas, and a zero mask shows "None". An alternative is to report only the lowest set bit, but that would hide streams that are enabled together. One catch: several reserved bits each add the same "Reserved for further use" text, so that phrase can repeat. That is acceptable for now. The stored int and UInt32 values stay the raw mask.

Nothing else should need to change. The QIMsgElement constructor, the MsgDecodedEnum values and the ByteInd ranges are the same. The high parts are still masked before shifting, so none of the new values can overflow the int cast.

Tests should fix the examples from the updated comments. Enabled streams bytes 0x00 and 0x04 should give "HID Stream", a zero mask "None", and 0x00 0x03 "Configuration Stream, Reserved for Qi Authentication". Estimated K with nibble 1 and B2=0x05 should give 261. Vinv with 2 and 10 should give 522. Potential load power with bits 1 and 0x10 should give 272, displayed "27.2". VRECT with nibble 0 and B3=250 should still show "5", and a nonzero nibble should now count. For dispatch, a Power_Role_Swap_Request packet and a Qi_Extended_Identification packet should each produce their decoders' elements, and a Pong packet should no longer produce identification elements.